The stretchy arm works, but it is hard to read and hard to build on. It is drawn from inside its physics update through the shared global overlay, and nothing shows at the tip. Grabs, releases and throws make no sound. Nothing else in the game can tell whether the arm is holding on, what it holds, or where the grab landed. A held hero just hangs rather than swinging. Once an arm has strained for too long, it restarts its retract on every update. The arm should draw itself with a hand, give this feedback, and settle cleanly.

Today `Update` does everything. It handles link pain, moves the pull spring, and then draws the chain by pushing a line per enabled joint into `Game1.GlobalOverlay`. Drawing inside the physics step ties rendering to simulation order. It also leaves no place to put a sprite at the tip. I want a separate `Draw` that takes the camera, the `RoundLineManager` and a `SpriteBatch`. The arm will own an `Overlay` of its own, so it can begin and end its frame without depending on the global one. The hand picks a texture from state: holding while a tile is held, relaxed while retracting, and thrown otherwise. It is rotated along the last segment. I clamp the previous index with `Math.Max(enabledLinks - 2, 0)` so that a single enabled link does not index out of range.

The retract bug comes straight from `HandleLinkPain`. Pain only builds up and is reset only by `Throw`, so after more than `linkPainLimit` strained updates `BeginRetract` fires every frame and restarts the retract each time. I could cap the pain counter, but an early return is simpler and covers every caller. `BeginRetract` still calls `UnGrab` and clears `wantGrab`, so a grab the collision handler queued in the same step cannot re-latch. If `retracting` is already set, it returns before resetting the links. That makes a repeated call harmless, and the comment in `HandleLinkPain` should say the arm stays retracting.

Other code needs to know about grabs. I'll remember the geom from the collision callback in `grabGeom` alongside `wantGrab`, because the callback may only set flags. In `Grab` I'll resolve its `Tag` as a `WorldTile`. When it is a tile, the tip moves onto the tile's surface via `SnapGrabPosition`. That way the position reported through a new `GrabEvent` is the snapped point, not wherever the circle geom happened to touch. If the tag isn't a tile, the tip stays where it hit. `IsGrabbing`, `GrabbedTile` and `Retracted` expose this state; `Retracted` means retracting and down to `minEnabled` links. `UnGrab` plays the release sound only if it was actually holding, then clears the tile. Sounds go through null-conditional calls, so once they are nulled after death the arms throw and retract silently. The link geoms also get grabbing collision categories, which the other collision setup probably needs to match.

Sway is new input. `Update` gains a `sway` factor and pushes the hero perpendicular to the arm, scaled by `swayForce`. The sign is flipped so the push always has a positive X, which means forward. `SafeNormalize` covers a zero-length arm. A perfectly horizontal arm gives a vertical `across` with zero X, so `Math.Sign` yields no push there, and that seems acceptable. Every caller of `Update` has to pass the new argument.

The world probably gets rebased to keep coordinates small. A `Rebase` that shifts every body by the delta lets the arm follow. It depends on whoever shifts the world calling it, and that still needs a look.

Tests should cover these points. Calling `BeginRetract` repeatedly while retracting must not reset the links, and `Retracted` must become true once the count reaches `minEnabled`. The position passed to `GrabEvent` must equal `SnapGrabPosition` of the tip for a tile grab. `UnGrab` on an arm that isn't holding must not play the release sound. With positive sway, the force on the hero must have a non-negative X whichever way the arm points.